The handlers in MainMenu take a single integer parameter called `a`, which says nothing about what it holds. These handlers are btn_SelectVehicle, btn_SelectControls and Func_GameAd. Anyone wiring the menu buttons, or reading the branches, has to go back to the doc comments to learn whether the number is a vehicle, a steering mode or a banner. Each parameter should have a name that tells what it means, and the menu should behave exactly as it does now.

In MainMenu, btn_SelectVehicle plays the click and stores its argument in GameManager.instance.vehicleSelected. btn_SelectControls compares its argument against 1, 2 and 3 to set the RCC_Settings steering flags. Func_GameAd plays the click and opens one of three store pages for 1 to 3. All three call the parameter `a`, so a branch like `a == 2` only makes sense next to the summary comment. The fix is to rename each parameter after what it carries: `vehicle`, `controls` and `banner`.

I am not changing the branching into a switch or adding enums. That would be a behaviour-level refactor. Any value outside 1 to 3 currently falls through, and only the click plays. With an enum I would have to think about how the UI passes those values. A pure rename keeps every comparison and URL identical. A parameter name is not part of what a Unity button's OnClick binding stores, which holds the method name and the argument, so existing button wiring should keep working. That is probably fine, but the scene bindings are still worth a quick check.

The same `a` naming shows up in GameStates.Func_GameAd, in PlayerScript.calculateDistance and in LevelSelection.Func_LoadLevel. In LevelSelection the doc comment mentions `a` and needs rewording. I am renaming those alongside for consistency. No test should see a difference. A check that each menu value still sets the same vehicle, the same steering flags and the same URL as before is enough.